Sorting a list with ExpressionComparer handles missing values badly. A null nullable value compares as equal to any other value, so rows with no value end up wherever the sort happens to leave them. A null string or other reference-type property is not guarded at all. Nulls should sort before every value when the order is ascending and after every value when it is descending, and two nulls should compare as equal.

At present GenerateCompare only guards nullable value types. It ANDs the two HasValue flags and, when either side lacks a value, returns the constant 0. A null therefore ties with everything, and the order is inconsistent. For a reference-type property such as a string, CompareTo is called on the key directly, so a null on the left probably throws. I want one guard that covers both cases. For a nullable, the "has a value" test is HasValue. For a reference type, it is a ReferenceNotEqual check against null. CompareTo runs only when both sides have a value. Otherwise I compare the two bool flags with bool.CompareTo, swapping the operands for descending in the same way the value comparison already swaps keyX and keyY. That gives nulls first when ascending, nulls last when descending, and 0 for two nulls, without writing a separate branch for each case.

Plain value types keep their current path. The header comment needs a line saying that null sorts first. The existing test that expected 0 for a null against 5 in descending order now expects 1. A new test should sort a string Name ascending, with the null first, and then an int? descending, with the null last.